Two problems on the discussion page. "Ask Claude again" replaces @name tags anywhere in the message, so text like "as @GPT said" gets mangled; only the tags at the front should be swapped. A share arriving while Settings is open doesn't bring the discussion tab forward.

MentionTag is documented as "the @name tags at the front of a message", but its pattern matches any @word followed by spaces, anywhere in the text. Whatever rewrites the tags for "again" probably runs a Replace with it, so a mid-sentence mention such as @GPT is also swapped or stripped. I'm anchoring the pattern to the start and letting it take one or more consecutive tags as a single match. That preserves the leading run and leaves later mentions alone. I still need to check that callers expect one match rather than several. A test should retry "@Claude what should I read next, as @GPT said?" and see the text unchanged.

The second problem is in the code that brings the page forward. It finds the tab by testing whether a ShellContent's Content is a DiscussionPage. Content is probably a template rather than the page instance, so from another tab the lookup finds nothing. Asking each ShellContent, through IShellContentController.Page, whether its page is this instance finds the exact tab. A test should open Settings, share a file, and confirm that Shell.Current.CurrentPage is the discussion page.